On the follow-up form opened from the Team or Coordinator views, toggling "Show All" does not give a proper list. Only the "My" and "Organization" views get their leads. Team and Coordinator users should see all their scoped leads when Show All is ticked, and go back to their due follow-ups when it is cleared, so they can work their follow-ups from this screen.

The routine behind the Show All checkbox branches on CallingFrm twice. One branch runs when ChkShowAll is checked and lists every open lead. The other lists only leads due today or later, or with no date set. Each branch has a Select Case that builds ls_sql for "My", which limits rows to gl_EmpID, and for "Organization". Nothing else is handled. For Team or Coordinator, ls_sql is never built, yet the code still goes on to clsDataStore.Access.FillStatement(ls_sql). That probably fails or leaves the grid empty, depending on what ls_sql holds at that point. I do not want to copy the Team and Coordinator scoping into a third place as new SQL. wp_Search already lists the full scope for those modes, and wp_Fill_PendingFollowup already produces their due list. So I am adding a Case Else to each Select: it calls wp_Search(True) in the Show All branch and wp_Fill_PendingFollowup in the other, then exits the sub so the empty query never runs.

I still need to confirm two things. Neither helper may call back into this routine for those modes, or it would loop. Each must also bind and format the grid itself, since the exit skips the shared work after FillStatement. A test should toggle Show All on and off under Team and under Coordinator and check that rows appear. It should also check that "My" and "Organization" behave as before.